The packet encode/decode code is hard to follow, and the names mislead. On the decode side, the byte at offset 4 that picks between LZMA and Zlib decompression is called `puzzleByte`. The encoder writes that same byte as `compressedFlag`, and its `puzzlebyte` is a different byte at offset 5. Other names are vague too, such as `array_` and `Size`, and some casts and trim arguments are noisy. I want the code readable and the names consistent between packing and unpacking. Wire format and behaviour must not change, because every client and server depends on them.

The unpacker first checks the length prefix. It then reads the byte at offset 4 into a local named `puzzleByte`. If that byte is 0x01 it decompresses with LZMA. If it equals `CompressType` it uses Zlib. The packer does the reverse: it writes the length, then `compressedFlag` at offset 4, then a separate `puzzlebyte` of 0 at offset 5. So the reader and the writer use different names for the same header byte, and the reader borrows the name of its neighbour. That is the main confusion. Renaming the decode-side local to `compressedFlag` lines the two sides up. Offset 5 keeps its name and its value of 0, since I don't know what, if anything, reads it.

Several other spots are noise without being wrong. The class-name field is read with `TrimEnd(new char[1])`. That is a one-element array holding '\0', so `TrimEnd('\0')` says the same thing plainly and strips the same zero padding. The `(int)` cast on `C_ClassNameSize` inside `Math.Min` is redundant. The write path already passes that constant straight to `new byte[C_ClassNameSize]` and to `Math.Min` with an int, so it is an int. The buffer called `array_` is the fixed 32-byte name field, so I'll call it `nameField`. The `Size` local exists only to feed `MemoryStream`, so I'll inline the cast there. I'll also drop the `(byte)` casts on the constant initialisers, since the compiler converts those literals on its own.

I'm choosing renames and local tidying over a deeper restructure, such as introducing a header type or named offset constants. Anything that touches byte layout risks breaking compatibility, and the goal here is only clarity. Every edit keeps the same bytes in the same order. The offsets stay 4 and 5, the name field stays `C_ClassNameSize` bytes with zero fill and truncation, and the decompression branches and the `CompressLimit` check are untouched. This fits the wider pass of the same kind going on in other classes.

A test should check that packing and unpacking round-trip: the class name and body must come back intact both below and above `CompressLimit`. It should check that a name shorter than the field comes back with no trailing '\0', and that a name longer than the field is cut to `C_ClassNameSize` bytes. It should also assert the header layout directly: the length at offset 0, the compression flag at offset 4, and 0 at offset 5. Ideally it would also compare the packed bytes for fixed inputs against a known-good capture.